The nearby ("around") person cards are out of step with the current user profile data. Avatar, nickname, birth details, sex and distance are no longer flat fields on the user info. The cards need to read them from where the profile now keeps them, so each card again shows the right picture, name, age, sex icon and distance. Switching into accosting mode must keep re-laying out the cards as before.

Right now the card reads `face_id`, `photo_status`, `nick`, `year`, `gender` and `distance` straight off `allUserInfo`. The profile now nests the basic fields in `base_user_info`, which has `head_url`, `nick`, `birthday` and an integer `sex`, and the card's distance belongs on `personInfo`. So the avatar should load asynchronously from `head_url` instead of going through `SetFace`. Age should come from `StringUtils.getBirthAge` fed the `birthday` string; that helper returns an empty string when the date can't be parsed, so a bad birthday gives a blank age label, not an error. The male sprite should show only when `sex` equals `(int)Gender.Male`, and any other value falls to the female sprite. The distance-hiding rule stays as it is and only its source changes to `personInfo.distance`.

For the accosting toggle I'll use `NGUITools.AddMissingComponent` instead of the `AddOrGetComponent` extension. It gives the same add-if-missing behaviour, and the extension probably isn't available here anymore. One thing still needs a look: whether any card can get an `allUserInfo` with a null `base_user_info`. Registration now creates one up front, but the nearby data path may not. A test should check the age from a known birthday, blank age for an unparsable one, the sex-to-sprite mapping, and that distance comes from `personInfo` with its thresholds unchanged.